The invoice data layer no longer builds against the current definition classes, and new invoices cannot be saved until it does. In each of the four places where a "New" invoice gets its record id, the value from `GetRecId` is forced to `long` before it is stored in `RecordId__IM_RecId`, which probably no longer fits that property's type. The file also imports an `ABM6_Invoice.Invoice` namespace that it probably no longer needs. The data layer should compile again, and each new invoice should keep getting a record id and then an invoice id derived from it, exactly as it does today.

In this file, each of the four save routines follows the same pattern when `ObjInvoice.SaveFlag == "New"`. It sets the MacId from `oGlobal`, then fetches the record id with `GetRecId(ObjInvoice.Type__IM_Type)`. The comment in the first routine explains why this comes first: `GetId` builds the invoice id from the type and that record id. The record id is stored through an explicit `(long)` cast into `ObjInvoice.RecordId__IM_RecId`. Then `GetId` is called with it, its result is cast to `long`, and it ends up in `Id__IM_Id`.

The definition classes now use the double-underscore property names, and the record id properties there look like `int`. The Jobwork reader fills `RecordId__IM_RecId` with `Convert.ToInt32`, and the new report row declares it as `int`. If `ObjInvoice.RecordId__IM_RecId` is an `int`, C# refuses the implicit narrowing from `long`, so the forced cast is probably what breaks the build. One option is to cast to `int` instead. A cleaner one is to drop the cast entirely and let `GetRecId`'s result be assigned as it is. That relies on `GetRecId` returning a type the property accepts, which I still need to confirm. I will leave the `(long)GetId(...)` cast alone, because `InvoiceId` and `Id__IM_Id` are 64-bit values and that line is not the problem.

The `using ABM6_Invoice.Invoice;` import also looks like a leftover. The neighbouring Jobwork data layer has shed a similar stale import, `ABM6_Invoice.Utitity`. I will remove this one as well. Before I do, I need to check that nothing in this file still resolves a type through that namespace, and that removing it does not change which `Item` or other type a name binds to. The `Item = ABM6_Item.Item` alias stays as it is. The ordering matters and must be kept in all four routines: the record id must still be assigned before `GetId` is called with it.

A test should save a new invoice of each of the four kinds. It should check that `RecordId__IM_RecId` holds the value `GetRecId` returned, and that `Id__IM_Id` equals what `GetId` produces for that type and record id. An edit, where SaveFlag is not "New", should leave the existing ids untouched.